In the script editor window, almost nothing responds. Clicking OK or Compile does nothing, and neither does any File or Edit menu item, whether it is reached from the main menu or the editor's right-click menu. That covers New Indicator/System/Stop/Project, Save, Save As, Delete, Print, Close, Undo and Redo. The File, Edit and popup menus also do not update their enabled state when they open, and closing the form skips its closing logic. Only "New Measurement" from the popup menu works. Every command should work again from both the main menu and the popup menu.

The form's handler methods still exist and hold real logic: cmdOK_Click, frmIDE_Closing, mnuFile_Popup, mnuPopup_Popup, the mnuFile*_Click family, mnuEdit_Popup, mnuEditUndo_Click and mnuEditRedo_Click. None of them is wired to an event, though. Their signatures end right after the EventArgs parameter. The one exception is mnuFileNewMeasurement_Click, which carries Handles mnuPopupNewMeasurement.Click. That explains the symptom: the methods compile but never run, and the popup "New Measurement" item is the only thing that fires.

The fix the code already points to is the Handles clause. The partial class declares its controls as Friend WithEvents, and the comment on mnuPopupNewMeasurement says WithEvents is what lets Handles clauses attach. I could instead add AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the methods, and it would not follow field reassignment the way WithEvents does. Handles keeps each method's triggers next to its body and matches the one handler that already works.

Several methods serve both the main menu and the popup. mnuFileSave_Click, mnuFileSaveAs_Click, mnuFileNewIndicator_Click, mnuFileNewSystem_Click, mnuFileNewStop_Click, mnuFileNewProject_Click, mnuFileDelete_Click and mnuFilePrint_Click each get two events, the mnuFile* item and its mnuPopup* twin. mnuFileNewMeasurement_Click already handles the popup item and now also needs mnuFileNewMeasurement.Click. That item has to be declared as a WithEvents field in the partial class, or the clause won't compile. The popup handlers use the Popup event, and the form's closing handler uses Handles Me.Closing. cmdOK and cmdCompile attach to Click. Close, Undo and Redo have no popup twin, so they take a single event each.

The Edit commands for cut, copy, paste, delete, comment, uncomment and the two indent items live in the other partial file. They have the same gap and need the same treatment. That partial also needs a proper constructor that calls InitializeComponent and then InitializeEditorControl. It also needs a Dispose override, plus the remaining WithEvents field declarations such as mnuMainMenu and the separators. Every name used in a Handles clause must be declared WithEvents somewhere in the class, or the build fails. I still need to check that mnuPopupSave, mnuPopupSaveAs, mnuPopupNewIndicator and the other popup items are declared that way.

The main risk is double invocation. If any of these methods is also attached with AddHandler in InitializeComponent or elsewhere, adding Handles makes it run twice per click. For Save that could mean two writes. For New or Delete it could mean two dialogs. I need to search the designer code and the constructor for AddHandler on these names before I commit. The same concern applies to frmIDE_Closing: if Closing is also wired through an override, the closing logic could run twice. I also want popup items whose label matches a main-menu item to be bound to the matching method, not swapped.

For testing, the checks should click each main-menu item and its popup twin and confirm the matching method runs exactly once. Opening the File, Edit and popup menus should run their Popup handlers, so the item enabled states update to reflect the current selection. Closing the form should run frmIDE_Closing once. OK and Compile should each act on a single click.